In the game-over outcome code, the flag that records whether the human side won is called `currentPlayerWin`. It is really tested against the local player, or against any non-bot winner in local games. The name should match that meaning so readers don't mistake it for the active turn's player.

Right now a boolean named `currentPlayerWin` starts false. In a local game it is set when any winner is not a bot. Otherwise it is set when a winner's `Index` matches `LocalPlayer.Index`. It then picks the "victory" or "defeat" outcome string. None of this refers to the current turn's player, but "current player" is probably an established concept elsewhere in this gameplay code. So the name invites a misreading, and someone might "fix" it to compare against the turn holder. Renaming it to `localPlayerWin` matches the `LocalPlayer` check and the nearby `localPlayerRole` variable.

The change is a pure rename of a local variable. The declaration and all three uses change together, and behavior stays identical. Since it is local, no other code should need touching, though it is worth searching for any stray mention in comments. No new test is needed beyond confirming that an existing outcome test, if there is one, still reports victory or defeat the same way for local and online games.